The floating order window has no caption bar, so a user cannot move it out of the way of the screen behind it. It should be possible to press anywhere on the window and drag it, with the window following the pointer until the button is released.

Today the form only reacts to MouseUp, which handles MyBase.MouseUp and clears mblnClick. Nothing sets that flag or moves the window, so it stays wherever it opened. I will add a MouseDown handler and a MouseMove handler. MouseDown sets mblnClick and stores the negated press point in mouse_offset. MouseMove runs only while mblnClick is set and the left button is down. It takes Control.MousePosition in screen coordinates, shifts it by that offset, and assigns the result to Me.Location. This keeps the pressed point under the pointer. I chose this over a window-message trick because it reuses the flag and MouseUp handler that already exist. The fields mouse_offset and newLocation must exist on the form, so I still need to check them.

I am leaving the Handles clause off both new subs, so they must be wired with AddHandler. That wiring still needs a look. If child controls also use these handlers, e.X and e.Y are relative to the child, not the form, and the window would jump on the first move. A test should pin down that a press and drag moves the form by exactly the pointer delta. It should also show that moving the pointer after release, or dragging with the right button, leaves the form where it is.